The wrapper classes around unmanaged objects (Matrix3Indirect, Ray, Edge, Quat and the rest) contain redundant casts. The dispose path casts the pointer to void* before calling NativeMethods.Delete, and the accessor boxes through object before casting to the container interface. These casts clutter every class and add nothing. The emitted wrapper code should drop them and behave exactly as before.

Today the dispose path checks owning_ and that unmanaged_ is non-null, then calls NativeMethods.Delete(((void*)this.unmanaged_)) and clears owning_. The static accessor takes the managed object, casts it to global::Autodesk.Max.IImplementable through object, reads Implementation, then casts again through object to IUnmanagedContainerMatrix3Indirect before calling unmanagedMatrix3Indirect(). Implementation is a reference, so the extra (object) hop before the interface cast changes nothing. Passing unmanaged_ to Delete without the cast relies on the typed pointer converting to void* implicitly, as C# allows for pointer types. I still need to confirm that Delete takes void* and has no overload that a typed pointer would match better.

I apply the same two edits to every wrapper the same way: Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and the others. The inner (object) on the IImplementable cast stays because it comes from a generic or unrelated static type. A test should build the assembly and run dispose on an owning wrapper, confirming Delete runs once and owning_ ends false. It should also check that the accessor returns the same pointer as before and null for a null input.